The options object passed to the SCORM package export exposes its values only as FirstValue, SecondValue and ThirdValue, with a fourth left unused. The exporter and the authoring form that calls it are hard to read, and their doc comments have to explain which position means title, description and schema version. That makes it easy to swap two arguments and ship a manifest with the description as its title or a wrong schemaversion. The three values should be named for what they mean, in the options type, the exporter and the form's export paths. The packages produced must stay exactly the same.

Right now ExportToZip reads options.ThirdValue and compares it with "1.2" to choose between the SCORM 1.2 and 2004 namespaces. It writes the same ThirdValue into the schemaversion element. FirstValue becomes the organization title, the item title and the LOM general title. SecondValue becomes the LOM description. The only thing telling a reader this is the summary comment, and the call sites in the form repeat it in their own comment. The weakness is that the names are positional, so nothing in the code checks that a caller put Title into the first slot.

I want to rename the properties on TextValueSet to Title, Description and SchemaVersion, along with their setters SetTitle, SetDescription and SetSchemaVersion. I'm not switching to a constructor or to separate parameters on ExportToZip. That would change the exporter's signature and every caller's shape at once, when the rename alone removes the confusion. FourthValue isn't read anywhere in the exporter, and the form always sets it to an empty string. I'll leave it as it is, because I don't know what else might depend on it. The local variable `text`, which holds "langstring" or "string", gets the name textElementName so it doesn't read like content. The summary comment can then just say that title and description come from the options.

Other code has to change too. In the form, each export branch calls the setters: the two "CAM 1.3" branches, "2004 3rd Edition", "2004 4th Edition" and "1.2". All of those need the new setter names. Any other user of TextValueSet in the solution will break at compile time, which is what I want here. The form's comment that explains the third value is the schema version probably needs rewording or can go. The scorm12 check is still an exact match on "1.2", so the "CAM 1.3" and edition strings still take the 2004 path, the same as today.

A test should export once with SchemaVersion "1.2" and once with a 2004 value, then check the generated manifest. It should confirm that schemaversion equals the given string, that both title elements and the LOM title carry Title, and that the description carries Description. It should also check the element name: langstring for 1.2 and string for 2004. Byte-for-byte comparison with the output from before the rename would confirm that nothing changed in behaviour.